The document-entry grid code refers to its columns by hand-typed name strings, and the spellings do not agree. One form uses "colArticulo" and "colDescripcion". Another uses "id_articulo", "codigo_interno", "cantidad" and "unidadMedida" for what are logically the same columns. A typo or a rename in the designer only shows up at runtime, sometimes silently inside a catch. I want every document form to refer to the grid columns through one shared, consistent set of names, so they are checked in one place and cannot drift apart.

In this form, several handlers look up grid columns by literal name. The row-adding helper and `siguienteFila` move the current cell to `Cells["colArticulo"]`. The cell-enter handler compares the column name against "colDescripcion" and redirects focus to "colArticulo". The end-edit handler calls `BuscarArticulo` only when the edited column is named "colArticulo". Each of these is a string the compiler cannot check. A mismatched name makes `Cells[...]` throw. In the cell-enter path that exception is swallowed by the bare catch, so the redirect just stops working without any sign.

I'm introducing a shared `Columnas` holder with `CodigoArticulo`, `Articulo`, `IdArticulo`, `Cantidad` and `UnidadMetrica`, and replacing the literals with those members here and in the sibling form that builds `DocumentoItem`s. An enum with `ToString()` or `nameof` on designer fields would also remove the literals, but neither gives one name that works across forms whose columns are currently named differently. Shared constants do. The risk is that "colArticulo" here and "codigo_interno" there now resolve to the same value. So the designer `Name` of each grid column probably has to be renamed to match, and I still need to check every other form that reads the grid, including any remaining string lookups or DataPropertyName bindings.

Tests should confirm three things. A newly added row focuses the code cell. Entering the description cell moves focus to the code cell of the same row. Finishing an edit in the code column triggers the article lookup. A check that every `Columnas` value exists as a column on each document grid would catch a designer rename early, instead of hitting a swallowed exception at runtime.